When the generated C++ program is set to use std::u8string, its main function builds the argument vector in a way that does not compile, because char pointers from argv cannot be turned into std::u8string elements. The generated command-line argument code needs to compile and give args the arguments as UTF-8 strings.

Right now, for the StdU8String string type, the main-function code builds args with the iterator-range constructor of std::vector<std::u8string> over argv + 1 to argv + argc. That form works for std::string, where each char* converts implicitly. It fails for std::u8string, because std::u8string has no constructor that takes a plain char* (u8string is built on char8_t), so the generated code does not compile. The UTF-16 and UTF-32 branches go through ConvertedArgumentsCode with a wstring_convert. UTF-8 needs no transcoding, though, so I don't want to use that here.

Instead I emit a loop from 1 to argc and emplace each argument using u8string's iterator-pair constructor, with argv[i] and argv[i] + std::char_traits<char>::length(argv[i]) as the range. Each char converts to char8_t byte for byte. A test should check that the output for StdU8String compiles and that args keeps the program name out.